Two title-screen tests check the wrong things or lean on awkward setup. The new-game test confirms the chosen difficulty by reading a "difficulty" int back from the save data. That only proves a value was written, not that the game is running at that difficulty. The continue/delete test deletes the only save, writes it again, then backs out and reopens the menu before it can test continuing. The tests should check what the game actually uses. They should also cover deleting one save while another survives, so both save paths get tested in one pass.

In the new-game test, the last check compares `CurrentSaveData.GetInt("difficulty", -1)` against 3. That number is the storage encoding, not what the game acts on. I want to assert on `MadMulletCopTM.instance.gameDifficulty` against `GameDifficulty.Challenge`. That checks the value the game runs with, so the test no longer depends on the save key or its number.

The continue/delete test creates savedata_1 and deletes it. It then has to write the file again, click `GameSelectBackButton`, and click `NewGameButton` again, all so the slot list refreshes before it can test continuing. The simpler fix is to write identical chapter-1 saves into slots 1 and 2 before boot. On the slot screen, slot 0 should show no delete button and slot 1 should show one. Then I delete slot 2 and confirm, and assert that savedata_2.mmcsav is gone and slot 2's delete button is hidden. Slot 1 is left untouched, so the test can click it straight away and go on to `ChapterSelectButton`. That removes the re-create step and the back-and-forth through the menu.

There is one edge case. I read `Slots()` fresh each time instead of holding a `GameSelectButton` reference, because the buttons may be rebuilt after a delete. The test now also shows implicitly that deleting one slot leaves the other slot's file and button alone, since continuing from slot 1 has to work afterwards. The save round-trip across runs belongs in a separate save test, so this test can stay focused on the menu flow.